Some private helpers in the audit storage code have names that say nothing about what they do. One of them returns the MD5 of a key as 32 uppercase hex digits and is used to name the .bin files on disk, yet its name suggests it converts a string to an array. Another reports whether one timestamp is at or after another, but it is named as if it stopped something. Anyone reading the event filter or the file-naming code has to open each helper to learn its meaning. Rename these helpers so their names match their behaviour. Stored files, file names and results must not change.

In this class, ConvertToArray builds an MD5 over the key's character bytes and returns 32 uppercase hex digits. The constructor's audit path is built from it: section, page, object address, device address and identifier joined with underscores, then hashed. Stop(A, B) walks from Year down to MSec and returns true when A is at or after B, equal times included. The time filter calls it so that an event exactly at StartTime or EndTime is dropped. The scan that finds where the timestamps stop increasing calls it as well. Neither name says any of this, so a reader has to open the body every time.

I'll rename them GetMD5Name and IsAtOrAfter. Only the names change; the bodies stay as they are. Writing a comment at each call site would also help, but it would leave the misleading names in every other place they appear. Changing how the names are formed is out of the question here. The comment beside the key says that changing the key format or the hashing points existing devices at new, empty files, so the hashing has to produce exactly what it produces today. The filter comment I'll reword to use the new name and keep its point about the open range. The time range is still open: an event exactly at a bound is still dropped.

A separate class also has a private ConvertToArray that hashes "Action", "Result" and "User" into file names. I'll rename it the same way so the two readings match. Nearby helpers with unclear names, such as EventSatisfact and the num/num2 locals in the list sorter, get clearer names in the same pass. A test should check that the hashed file name for a fixed key is the same before and after the rename. It should also check that IsAtOrAfter returns true for equal times and that an event stamped exactly at StartTime is still dropped.